The file import screen misbehaves after repeated use. Each time a file is picked for upload, the upload completion and error handlers seem to run more than once. The busy indicator can stay stuck on when an upload fails or finishes in any state other than "Uploaded". The rights check for the "brexpindfl2884" option does not read the service result correctly, so users may get the wrong answer about access. For "brImpindfile2331", the uploaded file name goes into the wrong margin-file field. Uploads should report once, the busy state should always clear, and each option should behave correctly.

Right now the method that sets up `UploadProgressBar` sets `WebHandlerUri`, adds `UploadProgressBar_UploadError`, starts the upload, and then adds `UploadProgressBar_FileUploadCompleted`. It does this every time it runs. Nothing removes those handlers first, so a second upload on the same screen fires them twice, a third fires them three times, and so on. The simplest fix is to remove each handler just before adding it. Removing a delegate that isn't attached does nothing, so this is harmless on the first run. It also avoids adding bookkeeping flags or restructuring where the subscription happens.

The busy flag is the second problem. In `objUploader_FileUploadCompleted`, `IsLoading = false` sits only inside the branch where `e.ItemInfo.State` converts to "Uploaded". Any other final state leaves the indicator spinning. `objUploader_UploadError` unsubscribes itself and shows the message, but it never clears `IsLoading` at all. I'll clear the flag at the top of the completed handler, before the state check, and also in the error handler. Unsubscribing and the layout-save call stay inside the "Uploaded" branch as they are.

For "brexpindfl2884", the code calls `Convert.ToBoolean(e.Result[0])`. That indexes into the result instead of converting the result itself. Probably the service returns a single value here, a bool or a string like "true". If so, indexing gives a character or won't fit at all, and the conversion throws or gives a wrong answer. I'll convert `e.Result` directly. I still need to check the generated proxy's result type for that call, so I know a direct conversion behaves as intended.

For "brImpindfile2331", the uploaded name from `vlstFile[1]` is written to `TCEXCHMARGINFILE`. The entity field this screen actually uses for that column is `TCEXCHMARGINFILE_1`. I should confirm that property exists on the `_ExchSpanMar` item type and is the one bound in the grid. Tests should check several things. Two uploads in a row should invoke the completion and error handlers exactly once each. `IsLoading` should end false after both a non-"Uploaded" completion and an error. The rights check should show the denial message only when the result is false. The file name should land in `TCEXCHMARGINFILE_1`.